The generated record classes, such as Address, can only be built and loaded with a DatabaseContext, even though each record already stores its database as a ProjectDataSet. Every instance method then downcasts that ProjectDataSet back to DatabaseContext to reach its table, and each record class reaches its table by a different route. A record cannot be used with a plain ProjectDataSet, and any caller holding one has to cast it first. Constructors and static loaders should accept the ProjectDataSet directly, and tables should be reached from it in one consistent way, so the records no longer depend on DatabaseContext.

Today the Address constructor takes a DatabaseContext and registers itself through database.Schema.AddressTable.AddRecordInstance before checking AddressId. The copy constructor reads source.Database, which is typed ProjectDataSet, and casts it to DatabaseContext to call Schema.AddressTable.CopyRecord. GetProperty and GetProperties cast twice: first to DatabaseContext, then the table to PropertyResolver. The DataSet hookup that calls SetDatabaseTable and the ContactId lookup, which calls Schema.ContactTable.FindRecordById, cast only to DatabaseContext. LoadById and LoadByCriteria also take a DatabaseContext.

The root problem is that the records store a ProjectDataSet but depend on a DatabaseContext. The other record classes show the same pattern, each with its own way of reaching a table: GetTables().GetUserTable(), Tables().ContactHistories(), ProjectObjectiveTable. I want all of them to go through one set of typed table members on ProjectDataSet: Addresses, Contacts, Users and so on. Each member offers the same operations everywhere: InitializeRecord, CopyRecord, FindById, SelectBase, GetPropertyInfo and GetPropertyInfos. The PropertyResolver cast then goes away, because the table answers property lookups itself. I am not keeping DatabaseContext as the parameter type with an adapter. That would keep the dependency I am trying to remove and still leave a cast on every instance path.

I need to keep the ordering the comments rely on. The record must be registered with the table before AddressId is read, because AddressId reads and writes the row through the indexer. The copy constructor must still assign a new Guid when the copied row has no valid id. GetProperty and GetProperties still do not check for a null database, so a detached record still fails there. That behaviour does not change. The DataSet hookup still calls SetDatabaseTable only when the ExtendedProperties entry is non-null. The contact lookup still passes the boxed key, which is Guid.Empty when ContactId is null, and it still only caches the result when a database is attached. The leftover (ProjectDataSet) casts are redundant now that the variables already have that type, but they do no harm.

Callers that construct Address, UserRecord, ContactHistory and ProjectContact, or that call their LoadById and LoadByCriteria, now have to pass a ProjectDataSet. If DatabaseContext derives from ProjectDataSet those callers probably still compile, but that needs a look. The table types also need to expose the members named above with matching signatures. That includes FindById returning the concrete record type and SelectBase returning an ArrayList.

Tests should cover the following:
- A record constructed from a ProjectDataSet ends up with a non-empty AddressId.
- A copy whose source row has no valid id receives a fresh Guid.
- LoadById finds a record that was inserted earlier.
- LoadByCriteria returns the matching rows.
- GetProperty resolves a known field name.
- The Contact accessor returns the linked contact and re-fetches it when ContactId changes.